Several query helpers in the data access layer open a SqlDataReader and never close it. Because the layer reuses one connection, and that connection is still held during a transaction, the next command on it probably fails with an error about a DataReader already being open. For example, inserting a row and then reading an ID or a list of strings back inside the same transaction can fail. Each query helper should release its reader once it has copied the results out, so that read and write calls can be mixed freely on the same connection and transaction.

Each of these helpers checks whether `cm.Connection` is Broken or Closed and opens it if so. It then calls `cm.ExecuteReader()`, or `ExecuteReader(CommandBehavior.SingleRow)` in the single-row cases, and copies the rows into an array of `DataStruct.BaseTitle`, `ListTitle` or `CusTitle`, a `string[]`, an `ArrayList`, or a single string. The reader in `Temp` is never disposed. Some helpers return straight from inside the `if (Temp.Read() == true)` branch, so no cleanup runs there at all. While that reader stays open, SqlClient probably refuses any further command on the same connection. During `TranBegin`/`TranCommit` the connection stays open on purpose, so a read followed by an insert or another read breaks.

The smallest correct fix is to give each reader a C# `using` declaration. The reader is then disposed when the enclosing scope exits, which covers the normal path, the early `return Temp.GetValue(0).ToString()`, and any exception thrown inside the read loop. I prefer this to calling `Temp.Close()` by hand, because that would miss the early returns and the exception paths. I also prefer it to `CommandBehavior.CloseConnection`, which would close the shared connection and break an open transaction. A `using` block would also work, but it would re-indent every loop for no gain. Every value is copied into strings or arrays before the scope ends, so disposing the reader at the end of scope returns nothing stale. This syntax needs C# 8 or later, and the project's language version still needs a check. I am not changing how the connection is opened or kept.

Other readers elsewhere in the file, or in sibling helpers, still need a look for the same pattern. I also have not checked whether `InsertDataStr` runs a reader internally.

The test should do the following inside one transaction: insert a row, call `InsertDataStr`, and then run `RunSqlGetID` and `RunSqlStrings` back to back on the same object, asserting that the returned ID and values match. A second `DataAccessLayer` should then start its own transaction, insert a row and check the count. It should roll back and confirm that the committed rows stay untouched. This shows that consecutive reads no longer leave the connection blocked.